The pool classes in com.lornetro.x3.comm.client.lornetro.pool are hard to read. Throughout the namespace, local variables have numbered, meaningless names. In the group class, the error message built before a CCommException is thrown is held in a variable named poolResources2 or poolResources3, which sounds like a resources object rather than a message string. I want these locals renamed so the name says what they hold. Behaviour should not change: same message keys, same arguments, same exception codes. Readers should be able to follow the error paths without decoding the names.

In this class, each error path looks up a localized message through getPoolResources().getMessage and then throws a CCommException. The unpublished check throws code 54 with "error.adm.not.unpublished". The empty-group check throws code 13 with "error.pool.entries.noentries". The reserved-group check rejects anonymous requests with code 13 and "error.pool.no.anonymous.request". The string each path builds is stored in poolResources2 or poolResources3. The only link between those names and the value is the getter that produced it, and the numeric suffixes mean nothing. A reader could easily take them for resource bundles.

Each of these locals is declared inside its own if block and is used only by the throw that follows it. That means one name can be used in every block without any clash, and I'll call it message in each. The two code-13 checks sit one after the other in the same method, but they are separate blocks, so reusing message in both is legal. I considered more specific names such as noEntriesMessage. For a value that lives two lines and goes straight into a throw, though, a plain name reads more cleanly. The sibling request classes get the same treatment: their numbered wErrMsg variants and arrayList locals are renamed to describe what they hold.

This is a pure rename. No message key, argument array, condition or exception code changes, and the comments stay where they are. Nothing new needs testing. The build proves that there are no scoping clashes, and existing tests that check exception codes and message text for the no-entries and anonymous-request paths should still pass unchanged.